The level-meter code misspells "peak" as "peek" across its names. This covers the protected helper that attaches the meter, the public property the windows read, the backing field, and the timers and handlers in the record and playback windows. The misspelling makes the API confusing and hard to search for. The names should use "peak" consistently, matching the PeakMeter class they wrap, and behaviour should not change.

Today AudioBase keeps a PeakMeter in m_peekMeter. AddPeekMeter replaces it, after first clearing the previous one through StopFilters. PeekValue returns the maximum of ChannelPeakValues, or 0 when there is no meter. Only the spelling is wrong: "peek" means a glance, while the meter measures a peak level, and the wrapped type is already called PeakMeter. I want to rename the field, the method and the property to m_peakMeter, AddPeakMeter and PeakValue. The doc comment that mentions PeekValue also needs updating. I considered adding the new names and keeping the old ones as obsolete aliases. That isn't worth it, because these look like internal app members, not a library API, so a straight rename is cleaner.

A rename breaks callers, so every use has to move together. The record and playback windows read m_audio.Record.PeekValue on their 30 ms timers. Their m_peekTimer fields and handlers should be renamed too, for consistency. The mixer player and the recorder call AddPeekMeter, and the recorder's peeksource local becomes peakSource. Other callers probably exist, so I'll search the solution for "peek", including XAML bindings, which the compiler won't catch. There is no new logic to test. The check is that the build succeeds and the meter still moves during recording and playback.